The level chooser misbehaves when the requested streams are restricted or nearly empty. With no stream names given, it treats every level as a writing level, not just those with "Writing" in the name. When the chosen letter stream has no levels left, it crashes instead of returning what it can. Restricted calls should return only valid levels and never throw.

The writing-level filter sits inside `FindNextPlayLevels`. Its parentheses are misplaced: `streamNames.Count == 0` is OR'd with the whole condition. So when `streamNames` is empty, every level from `GetLevelList` lands in `writingLevels`, not just those whose `FullName` contains "Writing". The intent is clearly "contains Writing, and either the stream is listed or no streams are given." Regrouping the condition that way is the fix. A separate guard elsewhere would not fix the real cause.

Further down, the code takes `letterStream.streamLevels[0]` and removes it without checking. If restriction or filtering has emptied that stream, this throws. I'll guard it with a count check. The failsafe loop that follows can then fill `list` from other streams, or leave it short. Tests should pin down two cases. Passing a restriction like "Words:Words 9" should still yield "Words:Writing 1". A single restricted name such as "words:word talo" should come back as exactly that level, with no exception.